The show-type enum's "no show" value is now `undefined` instead of `INVALID`. The show-door quest hint still checks for the old name, so it won't build against the enum. It should keep refusing to start when its configured show name can't be parsed, and otherwise be offered only while that show's door is open.

Today the hint reads a show name from its JSON and parses it into `_showType` with `StringUtils.TryParseEnum`. If parsing fails, it logs an error. `CanStart` returns false when `_showType` equals `EShowType.INVALID`. Otherwise it defers to `ShowTypeSelectSceneLogic.IsDoorOpened`. The enum's members now appear in lowercase, for example `classic` in the new storage window, and the sentinel is `undefined`. So the comparison, and the comment explaining it, must name `undefined`.

I keep the same guard rather than adding a separate "parsed" flag. The failure path probably leaves `_showType` at the enum's default, which is likely the sentinel, but I should confirm `undefined` is still that default. Otherwise a bad name could silently map to a real show. The show names in the quest data probably also need a look, since they must match the new member spellings to parse. A test should check two cases: an unknown name makes `CanStart` false, and a valid name follows the door state.